Leaderboard times sometimes come out one hundredth off from the time the player sees. The iO leaderboard and the Steam boards post hundredths that are not rounded, so floating-point error can drop a hundredth. Google Play already rounds to milliseconds. All boards should post the shown time, rounded, so players see matching scores.

In TryUploadTimeToLeaderboards the iO submission casts currentLevel.BestTime * 100d straight to long. That cast truncates. When a time like 12.34 is held as a float that sits just below the exact value, the result loses a hundredth, and the board shows less than the completed menu does. The Google Play line beside it already uses Mathf.Round on milliseconds, so rounding is the pattern to copy. It is better than adding an epsilon before the cast.

I'll wrap the hundredths in Mathf.Round before the long cast and update the comment so its example shows rounding. In AchievementManager, both Steam PrepPostToLeaderboard calls pass BestTime * 100 unrounded, so they need Mathf.Round too. The Steam test should pin a time whose hundredths and milliseconds round to the expected values, such as 250 and 2500.